On the offline map page, when a municipality that sits in the hot-cities group (Beijing, city id 131) is downloaded by tapping its status, the city should land in the offline map's downloaded set. Its districts, as they appear in the removable-cities list, should all show "已下载". This behaviour needs a test that guards it, so the hot-cities path keeps marking a municipality and its districts as downloaded.

The test class already drives pages in process. It pushes a page with PushAsync, waits with InProcess.Until, and pops afterwards with PopAsync(false). It reads cells through the Items helper and the List view. What it lacks is a case where the downloaded city sits in the hot-cities group rather than under a province. The suspicion is that a municipality reached from there can be recorded without its districts. For that reason I check two things. First, IOfflineMap.Current contains ID 131. Second, the OfflineMapViewModel's RemoveCityList entry for 131 has every district with Status "已下载". Checking only the Current list would miss a district list left behind in a stale state.

To reach the row I tap the first ViewCell's header gesture to expand 热门城市. I find Beijing's row by its CityId in the first OfflineGroup of the ItemsSource, not by a fixed index, so reordering the hot list does not break the test. Then I tap the second Label of that cell, the status label. This assumes the cell layout keeps status as the second label, which is worth confirming against the cell template. The test pops the page at the end so later tests start from the same navigation state. If the behaviour turns out to be broken, the view model's download handling for hot-city entries probably needs a look as well.